When writing several waveforms to the device in one go, the request for each curve carries a fixed total of 32. Meanwhile, the code that decides when the batch is finished counts against the view model's own curve count. If those two numbers ever differ, the device is told a different total than the app is working toward. The total sent with each curve should always match the curve count the batch uses to finish. This should be consistent for the first curve and for every follow-up curve. The surrounding code in this area should also be made easier to read.

There are two paths for writing waveforms. If the command has a numeric argument, `DownloadCurve` is called once with a count of 1 and that curve's index. Otherwise `MultiCount` is set to 16 and `DownloadCurve((ushort)32, MultiCount)` starts a batch. Each acknowledgement whose value equals "11" is then checked against `CurveCount - 1`. If it matches, the code shows "Write waveform successfully" and clears `SerialProtocol.IsUpdateCode`. If not, it increments `MultiCount` and downloads the next curve, again with a literal 32 as the total.

The problem is that the batch has two sources of truth. The stop condition uses `CurveCount`, but the count in each frame is hard-coded. They agree only while `CurveCount` happens to be 32. If that value changes, or is set somewhere else, the frames will announce a total the app never reaches or goes past. I want `CurveCount` to be the only source, so I'll pass `(ushort)CurveCount` at both call sites. The cast stays because the existing code already compares `CurveCount` arithmetically and casts the literal, which suggests `CurveCount` is not itself a `ushort`. I should still confirm its declared type and how large it can get, so the narrowing is harmless.

I thought about the smaller option of replacing 32 with a named constant. That would still leave the completion check and the frame count able to drift apart. Using the same value the completion check uses removes that gap completely. The field name `MultiCount` also misleads: it holds the index of the curve currently being written, not a count. Beside a real count parameter that is confusing, so I'll rename it to `multiCurveIndex`, which also matches the lower-camel style of other private fields like `isSingle`.

There is one edge case. The batch starts at index 16, and it finishes only when the index exactly equals `CurveCount - 1`. If `CurveCount` were 16 or less, the equality would never hold and the batch would keep incrementing. This change leaves the start index alone, so that relationship still needs a look. It would also be worth checking what the device expects for the starting index relative to the total.

While I'm here I'll strip redundant syntax that makes the file harder to scan. That means the parentheses around `IsTrapezoid` in assignments, around the `(PointUnit)` cast operands in the axis-label strings, and around the 9 and 7 in the TCP/serial length check. It also means `(i) * length` in the point-drawing loops and the `(ushort)` cast on the literal 1. The literal converts implicitly to the `ushort` parameter because it is a constant in range. None of these edits change behaviour: the label text, the frame-length comparison and the plotted coordinates all come out the same.

A test should drive a multi-curve write with a stub protocol and confirm that every `DownloadCurve` call carries `CurveCount` as its total. It should confirm the index rises by one after each "11" acknowledgement. It should also confirm that the success message appears and `IsUpdateCode` clears exactly when the index reaches `CurveCount - 1`. Running it with `CurveCount` set to something other than 32 is what actually proves the fix. A second check should show that the single-curve path still sends a total of 1 with the parsed index. A quick look at the axis label should confirm it still reads "X(" plus the unit name plus ")".